The test scenes do not nest objects the way the game expects. When the game shows or hides a holder, whatever should sit inside it keeps its own visibility, so tests cannot check what a player actually sees. The affected objects are the locked plant's level, the screenshot text and image, the upgrade numbers, the prop creator's countdown, and the board during a screenshot. Visibility should follow the holder, as it does in the game. A screenshot taken from the pause screen should hide the board and then bring it back with every block still there.

Right now the scene builder creates objects such as UnloadPlantLv, ScreenShotText, ScreenShotImg, UpGradePowerNum, UpGradeDaimondNum and the prop prefab's Countdown apart from the holders the code toggles: LockPlantImg, ScreenShotBar, ScreenShotAnim, UpGradePower, UpGradeDaimond, DaimondUpgradeObj and TimeObj. So activeInHierarchy on the child ignores the holder. The block pool's holders for balls, folds and the screenshot hang off _boardTrans. _defaultParent is the pool's own transform. So the board's contents probably do not follow when the pool is hidden and shown as a whole for a screenshot.

I'll add a small helper that reparents a component under a holder with SetParent(holder.transform, false), so local layout stays the same. I'll call it after Fill() for each pair. Order matters for the diamond branch: DaimondUpgradeObj and FreeUpgradeObj go under UpGradeDaimond, and UpGradeDaimondNum goes under DaimondUpgradeObj. TimeObj has to start active, because the creator is what hides it when time runs out. If it started inactive, the countdown assertion would pass trivially. For the pool, I'll create Spares, Balls, Folds and Screenshot under pool.transform, so hiding the pool hides everything it holds. Screenshot starts inactive. Spares gives the spare blocks their own holder instead of the pool root. Moving the holders onto the board transform instead would not help, because the screenshot flow toggles the pool itself.

The tests should pin down several things. After an upgrade, the power number is visible and the diamond number is not. With the plant unlocked, the locked level text is hidden. Once the time is up, every creator's countdown is inactive in the hierarchy. A screenshot from pause ends with the pause screen back, the same block count, and ScreenShotText hidden.